The local that holds the pre-insert copy of the target IED is called `emptyIED`, but it is not empty. It is a full clone kept for rollback. The name misleads anyone reading or editing the undo path and should say what the variable really holds.

Under the "BACKUP IED" comment, the code clones `targetIED` through `DataOperators.CloneDataUnit` with `DataSource.ICF`. It then copies `RelatedSCL` separately, and only when that value is non-null. In the UNDO branch it removes `targetIED` and inserts this clone back. So the variable is a backup snapshot. The name `emptyIED` suggests a blank IED, which hides the fact that the rollback restores the original state. I am renaming it to `backupIED` to match the existing comment and its role.

This is a pure rename of a local variable, so behaviour does not change. The clone call, the null-guarded SCL copy, and the remove-then-insert undo all stay the same. I need to update all three uses: the declaration, the `RelatedSCL` assignment, and the `InsertDataUnit` call. It is probably worth a search to confirm nothing else in the method still refers to the old name. No test needs to change. Existing rollback tests, if there are any, should pass unchanged.